The byte-copy helper ntxWriteRtBytes in the INtime wrapper has a misspelled length parameter, "sinze", and its doc comment repeats the typo. Please correct the spelling so the public signature and documentation read cleanly, in line with the wider naming cleanup in the interop layer.

ntxWriteRtBytes takes Value, a length, Segment and Offset. It maps the segment, and when mapping succeeds it copies that many bytes from the start of Value into the mapped memory at Offset using Marshal.Copy. The length parameter is spelled "sinze" in the signature, in the summary text, and in the Marshal.Copy call. The same cleanup is happening in other files: magic numbers replaced with INtime constants, UmMapMemory renamed to UnmapMemory, dset renamed to dest. This typo belongs to that batch.

I'm only renaming the parameter to "size" and updating the doc comment. I'm leaving behavior, the copy, and the non-atomicity note alone. Renaming a parameter doesn't change positional callers. It does break any caller that uses a named argument "sinze:", so that still needs a search across the project. A test only needs to confirm the method still compiles and copies size bytes at Offset as before.